When the camera script starts in a scene that has no objects on layer 8, it throws while trying to hide wall renderers. The camera should start cleanly whether or not any such objects exist, so scenes without walls still run.

In the camera's start-up code, FindGameObjectsWithLayer(8) collects matching objects into goList. When goList is empty it returns null rather than an array. The caller then runs a foreach over the result to disable each wall's MeshRenderer, and a foreach over null throws. The comment above that call even says so. The fault lies with the helper's empty case, not with the loop.

I could add a null check at the call site, but then every caller of the helper has to remember the same guard. Returning an empty GameObject array makes "no matches" an ordinary case that loops can walk without special handling. I will also drop the warning from the comment, since it stops being true. I still need to check whether any other caller compares the result to null. Such a check would silently stop firing, so it should become a length check. A test should load a scene with no layer-8 objects and confirm that start-up does not throw. It should also confirm that walls on layer 8 still get their renderers disabled.